There is no test that covers an anonymous account picking a username and password later. We need to confirm that such a user, once verified, can set credentials from inside the shell and then log in with them on another device. That login must resolve to the same account, with the same user id as before.

The test class already shows that a fresh anonymous signup lands on VerifyPage and that App.CurrentUserId is set. What it does not cover is the full path after that. The user enters an email and types the code the server would have sent, which puts them in AppShell. From the shell they open the UpdateLoginData route and choose a name and password. Nothing checks that these credentials attach to the existing account and do not create a new one. I'm adding a test that walks this path through Session. It reads the verification code from the test server's LastVerificationCode endpoint, the same way RegisterVerified does in the session helper.

The test should pin down three things. First, the account must be in AppShell after verification. Second, App.CurrentUserName must equal the chosen name once btnLogin is tapped. Third, a brand-new Session that logs in with that name and "secret1" must reach AppShell with the original id. I capture the id right after the anonymous account is created and before verification, so any id change along the way would fail the test.